The click-to-use flow for resource piles on the map has no test where the pile is far from the hero. When the player clicks a distant pile, the hero should plan a path, and a second click should make him walk there and pick the pile up on arrival. The gold should only be credited once he gets there. This needs to be covered so it does not silently break.

The existing flow tests cover movement and interaction near the hero, but none covers an interactable that is out of range. I want a scenario where the first click on a distant Resource only plans a path. The path end indicator should become active, and its interact.interactable should be the pile's Interactable. Nothing should be collected yet, so gold stays unchanged. The second click, on the end indicator's position, should make the hero walk there and use the pile. The pile is destroyed, so the check is that it compares equal to null, and the player's gold goes up by 250.

To make the pile reachable only by walking, I pick the Resource with the smallest x position and set moveUnitIfNotInRange on its Interactable before running a frame. The frame budgets are generous: 50 frames for path planning and 500 for the walk. The test also asserts that the error log is empty, so warnings during the walk fail it. No production code changes; this only pins the behaviour down.